Localized strings are fetched through a class with the unclear name `TalsaRix`, so call sites don't say what they do. We want that lookup to go through a clearly named localization entry point everywhere, so the code reads plainly and new contributors can find it. The displayed text must stay exactly as it is.

In this connection-source class, a computed property returns placeholder text based on `Status`. For `Unavailable` and `Unreadable` it returns the keys "Sources_placeholder_unavailable" and "Sources_placeholder_unreadable". When the source is read-only and loaded, it formats "Sources_read_only" with `DisplayName`. Otherwise it returns an empty string. Every lookup goes through `TalsaRix.Localized`, and the name gives no hint that it is the localization helper. The same call is spread across models, window components, the theme row and the connection sources pane, so I rename it project-wide to `Localizer.Localized` rather than adding a wrapper beside the old class. Leaving both names in place would just keep the confusion going.

The rename must be purely mechanical. The same keys, the same `string.Format` arguments and the same switch logic all stay. Any remaining `TalsaRix` references in files I haven't opened still need a sweep, probably including XAML or extension helpers like `SetLocalizedHeader`. A test should pin down that each status still yields the same localized string, and that the read-only text still includes the display name.